The upgrade levels for the burger bun and for the BBQ lemon are never kept. Every other upgrade goes into the upgrade list that is saved and synced to the server, and is restored from it when data comes back. These two are left out of both steps. A player who upgrades either item therefore loses that level after reloading or after syncing on another device. Both upgrades should be saved, synced and restored the same way as every other upgrade.

GameSetting has two matching routines. One fills the `listUpgrade` dictionary from the static upgrade fields, one key per field. The other reads each key back with a `ContainsKey` guard and assigns it to its field. `Bun_Burger_Up` and `BBQLemon_Up` exist as fields but appear in neither routine. Their values are never serialized into the upgrade list, and a stored value could never be applied anyway. That explains why the bun and lemon upgrades reset while their neighbours such as `Machine_Fried_Up` and `BBQCucumber_Up` persist.

I could build the list by reflection over every `_Up` field so this can't happen again. However, the file is consistently hand-written and explicit, and I'd rather not change the key set or the iteration behaviour for all the other upgrades in a fix this small. So I'll add the two keys next to their siblings in both routines, keeping the existing naming and the `ContainsKey` guard. The guard matters because older saves and server records won't have these keys. With it, the restore leaves those fields untouched instead of throwing. I should still check whether any other `_Up` fields are also missing from the pair, and whether the server side accepts arbitrary keys in the upgrade list.

A test should set `GameSetting.Bun_Burger_Up` to a non-default value before login and sync. It should then deserialize the server's copy of `upgrade_list` and assert that `Bun_Burger_Up` holds that value. The same pattern could cover `BBQLemon_Up`, and a round-trip test through the restore path would confirm the read side too.